The multiplayer support code is hard to read and maintain because of misleading or unclear names. The buffer holding an outgoing chat message's text is called as if it held a name. The received deck order is called "arp". The two accumulators in the string comparison are called "BFFs". Every web request is called "phpData". The message-clearing loop uses a bare 82 instead of the message-length constant. The UI method that shows the opponent-thinking indicator is also misspelled. I want clear, accurate names throughout, with no change in behaviour, so future fixes to the networking code are less error-prone.

The outgoing message routine starts by zeroing the message buffer with a loop bounded by the literal 82. It then encodes the text to UTF-8 in a variable called nameByte and copies up to the buffer length from index 1, because byte 0 holds the type. The copy loop is already bounded by MYMESSAGELENGTH, so the two loops over the same buffer use different expressions for what the comment describes as one type byte plus up to 81 bytes of text. I'll bound the clearing loop by MYMESSAGELENGTH too. That way, if the length ever changes, the clearing and copying stay in step. The constant is presumably 82 given that comment, but I'll confirm its value and how the message array is allocated. If they match, behaviour is identical. The text bytes become msgBytes, since they are message text, not a name.

In the receive handler, the branch that reads the dealer and then 40 card values into an array named arp is reinitialising the slave's hand with a dealer and a deck. I'll call that array deckOrder. The length guard stays as it is: it checks that there are at least two header bytes plus 40 cards. The call to reInitGameHandForSlave_WithMazziereAndDeck is unchanged apart from the argument name.

The string comparison first decides by byte length. When lengths are equal, it adds powers of two per position wherever one side's byte is larger, then compares the totals. The accumulators are weights, so str1Weight and str2Weight describe them better than the unclear "BFFs". I'm only renaming here. The double type, the Mathf.Pow(2,c) increments and the strict greater-than result all stay exactly as they are, so any caller that depends on the ordering sees the same answer.

The five coroutines that talk to the matchmaking service each create a WWW into a variable named phpData. The name leaks an assumption about the server's implementation and says nothing about the object's role. I'll use request in each: table polling, the table-status "done" update, the player fetch, message sending and message checking. Error handling, the yield points and JSON parsing through retrieveFromJSON don't change. One coroutine reads request.text into a local jsonString that is never used. I'll leave that as it is, since removing it is outside a naming pass.

Another file fixes the typo in multiplayerOpponentIsThingking, so it becomes multiplayerOpponentIsThinking. This is a public method, so every caller has to be renamed at the same time or the build breaks. This class probably toggles that indicator, but I still need to search the whole project for the old spelling, including any callers set up in scenes or through string-based invocation, which the compiler won't catch.

No new behaviour should come out of this, so tests should pin the current behaviour down. A message packed from short text should have its type in byte 0, the UTF-8 bytes after it, and zeros up to the buffer length. Text longer than the buffer should be cut at the buffer length. A received deck packet should pass the dealer and all 40 bytes through in order. Shorter packets should still be ignored. Pairs of strings of equal and unequal byte length should compare the same way as before. The opponent-thinking indicator should still show and hide when the renamed method is called.